The SudokuGrid control's dependency property field is named GridProperty, while the property it backs is registered and exposed as "GridData". That mismatch breaks the usual WPF naming convention, which makes the code harder to read. The field's name should match the property it backs.

In SudokuGrid, the static field holding the dependency property is called GridProperty. It is registered with the name "GridData", which matches the CLR property GridData. WPF convention is that the field is named after the registered property plus "Property". Tooling and XAML readers rely on that pairing, and a reader looking for the backing field of GridData would not expect GridProperty. The registration itself does not need to change: the name, type and owner stay the same. As the doc comment says, no change callback is given. I rename the field to GridDataProperty and update the GetValue and SetValue calls in the getter and setter to use it.

The field is private, so any other references should be inside this class, though I still search for any. This sits alongside related tidy-ups elsewhere in the project. There is no behavioural change, so a test only needs to check that setting and reading GridData round-trips the same instance.